Two problems. First, opening a database created before version 1 does not keep what the upgrade is supposed to add. The laisse_3639 setting and the cache column on plage_horaire are lost, even though the version moves on. Second, in the hours-per-employee report, overtime for the last week of employees who leave on 31 December is wrong. That week runs into January, and each departing employee should have that week's overtime counted exactly once. Both issues give wrong data to users, and both need tests that prevent them from coming back.

The version upgrade in Chercher_params runs its steps on one command. Each time it moves on, it replaces the transaction with a new one from BeginTransaction, but it never commits the old one first. The update that sets laisse_3639 to 'O' and the alter that adds cache char(1) to plage_horaire are probably never made durable, so a base that started at version 0 can end up upgraded in name only. The fix is to commit each step before opening the next transaction. I prefer that to merging all the steps into one transaction, because Firebird DDL such as the alter should be committed before later statements rely on it.

To show this in a test, I build a version-0 base from a fresh one. I drop laisse_3639 and set version to 0, then call Main_form.Chercher_params. A fresh base has no cache column, so the upgrade must add it. Step 2 then stops on maj_nuit, which this base already has, and that keeps the test focused on step 1. One scalar query checks all three outcomes at once: laisse_3639 is 'O', version is 1, and count(cache) over plage_horaire works. That count is 0, but the query fails outright if the column is missing. The expected value is "O|1|0". I need a small Valeur_fb helper next to Executer_fb to read that scalar.

For the report, the risky case is the final week of employees who leave on 31/12/2026. The week the test calls the week of 27/12 spills into January. My concern is that the overtime computed for that cut-off week is either missed or carried from one departing employee into the next. Both employees need to be in the same run, so the test can catch a total that leaks between them.

The data is chosen so the expected figures are easy to check by hand. There are two 35 h employees, numbers 12 and 13, each with 8 h on Monday 21/12. That week stays under the weekly hours, so it adds nothing. Then employee 12 works 10 h and employee 13 works 9 h a day from Monday 28 to Thursday 31. That gives 40 h and 36 h, so the 25% column should read 5H00 and 1H00. If the second figure comes out as 6H00, or shows twice, the overtime is being carried over. I open Form_heures_par_employe as an MDI child and read Column_emp and Column_hsup25 from dataGridView1.

The per-employee totals class also gets an h_10 field, set in the constructor. I still need to check every caller that builds that class and every place that adds up these totals, so the new bucket is filled and reset per employee the same way as h_25.